The method in MemorialManager that deals out the memory-game images uses a local variable called `_rand`. That name looks like a private field because of the leading underscore, and it says nothing about what the value holds. The value is a random position, used first in the image list and then in the list of free card slots. Readers have to trace the code to work that out. The name should describe the value and follow the local-variable naming style. The shuffling and pairing should work exactly as before.

The method makes a working copy of `_images`. It picks `_pairs` textures from that copy: each pick draws `UnityEngine.Random.Range(0, images.Count)` and removes the chosen texture, so no image is used for two pairs. Next, for each chosen texture, it makes two more draws against `indexes`, which is the list of still-free card positions. Each draw creates a sprite on `flipContainer.elements[indexes[...]]`, sets `preserveAspect`, and names the element with the pair index so `analizeOption` can compare names. The drawn entry is then removed from `indexes`. All three draw sites write to the same local, `_rand`.

The trouble is only the name. The underscore prefix usually marks a field, and in this class it may clash in a reader's mind with parameters such as `_images` and `_pairs`. I need to check that no field called `_rand` exists, so the rename can't change which symbol a use binds to. "rand" also hides the fact that the value is always a position inside a list, not a random number used any other way. I'm renaming it to `randomIndex`. That states what it is and matches camelCase locals such as `images`, `pairsImages` and `indexes`.

I could split it into two locals, one for the image draw and one for the slot draw. Since it is reassigned right before every use, a single well-named index is enough. Splitting would add declarations without making the code clearer. I'm also keeping the `= 0` initializer and the declaration above the loops so the change stays a pure rename. The `Random.Range` calls, their exclusive upper bounds and the order of the remove calls all stay as they are.

Nothing outside this method should depend on a local's name, so I don't expect other edits, though I should search for leftover uses of `_rand` in the file. A test for this would seed `UnityEngine.Random` and check that the layout is the same before and after the rename. It should also check that every pair name appears on exactly two elements, and that no source texture is assigned to more than one pair.